Panel singletons are accessed throughout the game code through the verbose generic base-class form, such as PanelBase<OverViewPresenter>.Instance. That is noisy and hard to read. Calls should go through each presenter's own type name instead, with behaviour left unchanged.

In GameInterfaceImp, the reward handler checks whether the active scene is "Garage". If it is not, it hides the over-view panel and continues the game. If it is, it adds coins, shows a message, and refreshes the coin display on the cars and map panels. Every panel lookup is written as PanelBase<X>.Instance. OverViewPresenter derives from PanelBase<OverViewPresenter>, and PauseViewPresenter has the same self-referential shape. So the inherited static Instance is reachable through the derived type itself, and X.Instance resolves to the same singleton. This means the rewrite is purely syntactic. I'm not adding per-class Instance properties or wrappers, because the base already provides one.

I'm applying the same rewrite across GameMgr, GamePlay, PauseViewPresenter, OverViewPresenter and the RunTests assertions, so the style stays consistent. The scene check and coin logic stay as they are. For CarsViewPresenter and MapViewPresenter, I still need to confirm they inherit from PanelBase of themselves. Existing tests should keep passing; they only need to reference the shorter form.